Two problems in the laser boss. Stopping the horizontal lasers during their own warm-up does nothing unless the vertical lasers also happen to be warming up, so the warm-up glow lingers. The front gun never heats while it fires, so it never overheats and never stops. Both should behave like the lasers do.

In StopShootingHorizontalLasers the guard tests horizontalLaserState for Shooting but verticalLaserState for WarmingUp. A horizontal warm-up is therefore only cancelled when the vertical pair is warming up at the same time. This is a copy slip. The fix is to test horizontalLaserState for both states, so a horizontal warm-up always goes back to Idle and its bloom is switched off before the beams fire. A stop while already Idle should still do nothing.

CheckShootMainGunAndUpdate checks gunHeat > 1 and then sends a stop order instead of stopping locally, but nothing in it ever raises gunHeat, so that branch never triggers. Heat should build each frame the gun fires, at heatPerSecond scaled by Time.deltaTime. It goes in the function itself, before the check, because the lasers already heat this way. I still need to check that cooling elsewhere brings gunHeat back down. A test should fire the gun for a few seconds and assert that gunState returns to Idle. Another test should pin down that stopping during a horizontal warm-up leaves the side beams inactive.